The printer model and several neighbouring classes carry members that nothing calls any more. In this file these are the public seqflg wrapper, the data-port receive callback and the record-start helper. Elsewhere they include socket-connect helpers, reset helpers, SendCmd overloads and view-model update routines. This dead code makes the communication logic harder to read and review, and it suggests paths that never run. The wanted outcome is to take out these unused members while the printer's behaviour stays exactly as it is.

Inside the printer class, seqflg is a public property over _seqflg. DataReceiveCallback drains the data socket and re-arms BeginReceive until a read returns zero bytes. StartRecord stops any running record, sends P06 with a 16-line option, and sets RecordStartError when the wait fails or resStatus is negative. I believe none of these has a caller. I still need to confirm that with a project-wide search, including XAML bindings and reflection-style uses, before I delete anything. seqflg is public, so outside callers matter most there. _seqflg itself should stay as long as other code reads it.

The connect path also needs a check. The command socket arms CommandReceiveCallback, but nothing I'm sure of arms DataReceiveCallback. If some code still passes it to BeginReceive, removing it would break the build, and the compiler will tell me. RevDataBuffer may be left unused after this. I'll check it and only drop it if the search confirms that.

The same cleanup covers other classes. It removes MainUnitSocketConnect with its empty UICmdReceiveCallback, ResetPrinter and ResetPrintProcess, and the two-argument SendCmd that forwards to the three-argument one. Any call site still passing two arguments would have to supply the third explicitly. It also removes the view model's private SendCmd, UpdateRemainingStatus and UpdateTextPrintingEnabled. I'm deleting rather than wiring these back in, because reviving unused paths would change behaviour. A clean build, plus the existing print and record flows running the same as before, is the check. No new test should be needed beyond that.